The report point adjustment model still sorts report points by control type names the current ReportPointControlType set apparently no longer offers (GlobalBlank, PerCurveBlank, Control). The plot business code should use the current control types so it builds and blank and control points are classified correctly.

Right now the setup fills the blank list first from points of type GlobalBlank. It then appends PerCurveBlank points and any zero-concentration points. Controls start as clones of those blanks, and points of type Control are appended after. The enum seems to have moved to a vocabulary of Blank, NegativeControl and PositiveControl, and ResponseType and the subtraction settings got similar renames. So these references probably no longer resolve. I'll map them one to one: GlobalBlank becomes Blank, PerCurveBlank becomes NegativeControl, and Control becomes PositiveControl. The order of assignment stays the same, and so does the cloning of blanks into controls.

One thing needs a look. In this model, NegativeControl points land in the blank list. The sibling adjustment model instead appends NegativeControl to its control list. I'll keep each model's existing role rather than unify them here. A test should check that Blank points are assigned as blanks and that NegativeControl and zero-concentration points are appended to them. It should also check that PositiveControl points end up among the controls, and that changing a control does not change its matching blank.